The finalise-shipment presenter and many other presenters, controllers and API request classes depend directly on the concrete FennoVioMessageService. This makes it hard to substitute or mock message sending in tests and ties them to one implementation. They should depend on the send-message abstraction instead.

Right now this class takes a FennoVioMessageService in its constructor and stores it in a protected SendMessageService property typed as that concrete class. The same pattern appears across the consolidation editor, arrival editor, UK declaration editor, ERTS delete controller, About dialog, text message editor, and several API request classes such as SetReferenceOnJobRequest and LinkJobToDeclarationRequest. Because the dependency is concrete, a test cannot hand in a fake, and the container is forced to resolve that exact class. The fix is to type both the constructor parameter and the property as ISendMessageService.

I am not adding an adapter or a base class. Retyping the parameter and the property is the smallest change and fits how every other dependency here is already declared as an interface. Callers that pass the concrete service probably still compile, assuming FennoVioMessageService implements ISendMessageService, but I need to confirm that. I also need to check that whatever this class calls on SendMessageService exists on the interface, and that ISendMessageService is registered in the Unity container. A test should build the presenter with a mock ISendMessageService and check that the message is sent through it.